The build timestamp read from a PE header comes out wrong for any value above Int32.MaxValue. Such values wrap negative, so the computed date lands before 1970 instead of after 2038. The header field is unsigned and should be read as such, giving a correct date across its full range.

Today the code converts the four TimeDateStamp bytes with BitConverter.ToInt32. The PE header stores that field as an unsigned 32-bit count of seconds since the 1970 UTC epoch. Any stamp with the top bit set therefore becomes negative. Added to the epoch, it yields a date before 1970. Reproducible or hashed build stamps often have that bit set, so this is not just a far-future concern. Reading with BitConverter.ToUInt32 and holding the value in a uint keeps the same byte-order assumption as the existing comment and only fixes the sign.

I should check the code after the epoch is built, because the arithmetic has to accept a uint cleanly. AddSeconds takes a double, so passing a uint there is fine. Anything downstream that stored the value as int needs a look too. A test should feed bytes whose stamp is above Int32.MaxValue and assert that the resulting date is after 2038. A second case should confirm that an ordinary stamp still decodes to the same date as before.